The bus selection screen script is hard to follow because its local variable names mislead. A variable called "not found" holds an object that was found. A variable named for the y axis holds a horizontal position. Several locals in the GUI drawing code are computed and never read, and the single-letter names that are read give no hint of their purpose. I'd like these locals cleaned up so each name says what it holds and unused values are gone. The screen must look and behave exactly as it does now, and the saved selection must not change.

At startup the script fills `flight` with the objects found by scene names "1" to "5". It then loops over the five slots again, finds "<n>lock" and "<n>Buy", resizes their GUITexture insets and stores them in `locks` and `buy`. The names used along the way do not fit. The found objects sit in `notFound`, `notFoundLock` and `notFoundbuy`. The name strings are `name` and `name1`, and inside the second loop `name` shadows the idea of a bus name. In the part that positions the generated objects, the horizontal offset `pos.x+(j+1)*0.015f` is stored in a float called `y` and then passed as the x component of the Vector3.

The OnGUI code is messier. `fontSize` is computed as `Screen.height / 15` and never used, because the label font size is set directly to `Screen.height/20`. `y1`, `z`, `k` and `l` get initial values that are never read before `z` and `l` are overwritten and reused as the coins label position. `x` and `y` are reassigned to `Screen.width/2f` and `Screen.height/3.4f`, but nothing reads them before they are set again to `Screen.width/6f` and `Screen.height/1.4f`. `x1`, `y11`, `z1` and `e1` hold the column and rows for the Accel, Steer and Health labels.

This is a naming and dead-code cleanup, so the rule is that every value still drawn or saved comes out the same. I rename `name`/`name1` to `lockName`/`buyName` and the lock object to `lockObj`. I assign `GameObject.Find` straight into `flight[i]` and `buy[i]`, because the temporaries added nothing. The misnamed `y` becomes `x`. In OnGUI I drop `fontSize`, `y1`, `z`, `k`, `l` and the dead reassignment of `x` and `y`. The coins position becomes `coinsX`/`coinsY`, and the stat labels use `statsX`, `accelY`, `steerY` and `healthY`. Inlining `"BUS"+currentVisibleFlight+"_N"` into the `SetString` call gives the same string as the removed temporary. I leave the null-check flow and the print calls as they are, because changing what they do falls outside a rename.

I considered going further and reusing `x` and `y` for the coins label instead of adding new names, since they are already declared. That would keep the same pattern of one variable meaning different things in different places, which is what makes this code hard to read. Distinct, descriptive locals cost nothing here.

The edge cases are mostly about not changing values by accident. The first `GUI.skin.label.fontSize` assignment and its repeat stay. The "Tap to Select" label still uses the `x` and `y` computed just before it. The later `x=Screen.width/6f; y=Screen.height/1.4f` lines still set fresh values for whatever follows. I need to check that nothing after that point relied on the dead reassignment, and from the order of assignments it did not. The local `x` in the positioning loop must not clash with another `x` in that scope, so I'll confirm the method compiles cleanly. No other file should need to change, because only locals are renamed and no fields or public members are touched.

There is probably no automated coverage for an OnGUI screen. The check should be in the editor. The lock and buy textures still resize. The generated objects sit at the same positions. The title, coins and stat labels render in the same spots at a couple of resolutions. After selecting a bus, "BusSelected" holds the index and "selectedbus" reads "BUS<n>_N" exactly as before.